The house tests leave two behaviours unchecked. One is that clicking a locked, purely decorative door should only play its locked sound. The other is that the exorcism book's first text part should turn red once the creature hears the first hold. Both need test coverage so regressions show up.

The door test in HausTests only works the front door. It walks inside and drags the wing to open it. The exorcism test reads the Latin line, checks that Exorzismus_Stufe is back to 0, and goes on, without looking at what the book shows. The test house scene is getting a locked "Hintertür" with a DoorClosed component, its AudioSource and a wing named "doorWingDeko". I want the door test to walk up to that wing, 2 m in front of it on z, click it, and assert that the parent's AudioSource is playing. Using the existing Gehen and Klicken helpers keeps this check the same as the real player path. I would not call DoorClosed directly.

For the book, I check the text state right after the creature walks free. I fetch Part1's TextMeshPro through SteuerungInventar.Ego_Exobuch and the ExoBuch component, and assert its colour is Color.red. This pins down that the first part counts as heard even though the stage resets to 0. The book prefab probably has to start shown so its text parts get built. That needs a look.